The reinforcement-table importer and its neighbours still use short, meaningless names: a helper that merges per-cell reinforcement values, the fields that hand the build routine its owner and target, and similar spots elsewhere. Reading or changing this code means guessing what each name does. I want descriptive names throughout, with behaviour left exactly as it is.

When the importer folds entries into the grid, it splits each key into ix and iz using grid.GridHeight. It then updates asxTop, asyTop, asxBot and asyBot through a helper called cab, passing the current cell value and one item of the entry's tuple. From how it is used, cab probably keeps the larger of the two values and skips NaN, so an empty cell does not wipe out a real reading. I still need to confirm that against its body before I give it a name that says so. MaxIgnoringNaN is the name I have in mind. If the body does something subtly different, such as preferring the first argument whenever both are NaN, the name has to match the code and not the other way round. BuildRoutineFor fills fields named gzq and gzp, which are really the importer and the target GameObject, so owner and target say what they hold.

This is a rename only, with no logic change. The BuildRoutine type has to rename its fields too, and every use of cab, including any in the other partial files of LiraTableImporter, needs updating or the build breaks. I am also renaming bzd to ClearSelection and diVidor to mmPerMetre in the same pass. A test should pin down that the merged grid values, including cells fed NaN, match what they were before the rename.